Action log calls across the student manager forms pass bare numbers (1 for an add, 3 for an edit) as the action type. This is easy to get wrong and hard to read. The type should be stated by name everywhere, so the intent is obvious and the logged values stay unchanged.

In the student profile save, WriteActionLog gets "bolIsAddNew ? 1 : 3" as its third argument. A comment is needed just to explain that 1 means add and 3 means edit. The same literals appear in the sanction form, the grade book updates and the student transfer, and some of them carry similar explanatory comments. Nothing checks that a caller uses the right number, so a swapped 1 and 3 would go unnoticed.

I'll give these codes named values in SystemObject, an ActionLogType with ADD and EDIT, and have every caller pass them. The comment that only decoded the numbers can then go. The note that the title is the same for add and edit stays, because that is still unusual. The fourth argument, 1, is left alone here. WriteActionLog probably needs to accept the new type, or ADD and EDIT need to map to 1 and 3, so stored log rows don't change. A test should confirm that an add still records 1 and an edit still records 3.